In the quest menu panel, when a quest is locked and its bricks are still missing, the buy button stays the selected button even though it is hidden and only the lock button shows. The selected button should always be the one the player can see.

Right now `_lockButton` is active only when `locked`, and `_completeButton` only when not locked and `countCollected`. The buy button's visibility is set elsewhere, probably shown only when unlocked and bricks are missing. But `_selectedButton` checks `countCollected` first: with bricks missing it picks `_buyButton` whether or not the quest is locked. The existing comment even admits the buy button gets selected while locked and hidden. So the selection tree is nested the wrong way round compared with the visibility rules.

The fix is to test `locked` first and pick `_lockButton`, then fall back to `_completeButton` or `_buyButton` on `countCollected`. That way selection follows the same rules as the `SetActive` calls. I'll keep the description label on `countCollected` as it is. A test should cover all four locked/collected combinations and check that `_selectedButton` is always the active button, above all locked plus missing giving `_lockButton`.